The progressive jackpot code is harder to read than it needs to be. A temporary `retWin` exists only to be returned on the next line, and the random draw in `RollForJackpotChanceWin` is held in a variable called `retVar`, even though it is a roll and not a return value. I want these tidied so the code reads plainly. Behaviour must stay exactly the same.

In the jackpot path, `retWin` is declared as null at the top of the `jackpotName != null` block. It is set once to a new `WinningProgressiveJackpot(jackpotAmount, jackpotName, moneyMultiplier)` and returned straight away. Returning the constructed object directly removes the variable with no change in meaning, provided nothing else in the block reads `retWin`; I'll confirm that before deleting the declaration. In `RollForJackpotChanceWin`, `retVar` takes `rand.NextDouble()` and then walks through cumulative bands. If it is below `GrandWinChance` the result is "GrandJackpot". Otherwise `GrandWinChance` is subtracted and the value is compared against `MajorWinChance`, then Mini in the same way. Naming it `roll` says what it is.

This is a pure rename, so every comparison and every subtraction keeps the same operands and order. The strict less-than checks at each band boundary stay exactly as they are. The same cleanup style (inlining single-use temporaries, giving draws descriptive names) fits neighbouring engine code, which probably gets a similar pass. A test should seed `Random`, record the jackpot name returned for a range of rolls, including values at each band edge, and check that the results are the same before and after the change.